On the Settings tab, the twenty digit boxes for the first and second rows are so narrow that their contents are hard to read or partly cut off. I'd like each box wide enough to show its value clearly.

The part-number and hardware-number fields underneath, and the Channels group, should still line up with the full row of boxes. The rest of the window (the buttons group, the hidden Options group and the side panel) needs to stay fully visible, with the same spacing as now. It is fine for the window to get wider.

Right now the constructor lays out twenty FirstDigitBoxes and twenty SecondDigitBoxes on settingsTab. Each is 29 pixels wide, placed at 5 + 30 * i, at y 130 and y 185. The last box therefore starts at 575 and ends around 604. PartNumEditedLbl and HardwareNumEditedLbl are 600 wide so they match that row, and channelGroup is 605 wide. MainTabs is 630 wide at x 5. At 29 pixels a box barely fits a couple of characters with the borders and padding of a TextBox, which is why values look clipped.

The direct fix is to widen every box and increase the step by the same amount. I'm going to 33 wide with a step of 34, which keeps the one-pixel gap between boxes. The last box then starts at 5 + 34 * 19 = 651 and ends near 684. So the row grows by 80 pixels at the far end. I widen MainTabs by 70, from 630 to 700. That leaves some slack, because a tab page's client area is a bit narrower than the TabControl itself, and I should confirm the last box isn't tucked under the page edge. The two edited text fields go from 600 to 675 and channelGroup from 605 to 675, so they again span the row.

I did consider keeping the window size and either shrinking the font in the boxes or turning on AutoScroll for the tab page. A smaller font works against readability, which is the whole point. A scrolling row of digit boxes would hide part of the part number behind a scrollbar. Moving the layout into a FlowLayoutPanel or using anchoring would be a bigger rework of a form that is otherwise all absolute positions. The simplest consistent change is to push everything right of the tabs over by the same 70 pixels.

That shift touches several other controls. rightGroupBox moves from 715 to 785, and the gap to the end of MainTabs stays at 80. OptionsGroup moves from 860 to 930. It is 75 wide, so its right edge lands at 1005. sidePanel moves from 640 to 710, still 5 pixels past the tab control's right edge, and with its 295 width it also ends at 1005. ClientSize grows from 940 to 1010 so both of those keep a 5-pixel margin. Heights and y positions don't change. portLabel and dynamicPanel sit above the tabs and aren't affected, though I should check whether anything else in the form uses the old x values. Other files in this change may also need a look for hard-coded coordinates.

One edge case is that OptionsGroup starts hidden and is probably shown by the Advanced button. It has to fit inside the wider client area when it appears, which the 1005 edge ensures. Another is DPI scaling: the boxes scale along with everything else, so the proportions hold. I should also make sure the wider window still fits on a small screen.

For verification, a UI test or a layout check should confirm a few things. The twentieth digit box's right edge must fall inside the settings tab page's client width. No digit box may overlap its neighbour. The right edge of MainTabs must stay left of rightGroupBox and sidePanel. OptionsGroup and sidePanel must stay within ClientSize. A quick visual check with two-character values in every box would confirm the text is no longer clipped.